The symbol-list grid setup in the BEC_ADS driver's TPY import code is harder to read than it needs to be. A DataColumn is declared as null and only assigned on a later line. The grid column style variable has a cryptic abbreviated name, tcs. The related import code has similar small clutter. I want this tidied so the code reads clearly for whoever maintains the tag import dialog next. The grid, its columns, headers, widths and editability must behave exactly as they do today.

Right now the method building the symbol table adds it to dsSymbolNames and then declares a DataColumn, initialized to null, on its own line. A blank line follows, and the result of dtSymbolTable.Columns.Add() goes into it after that. The null start does nothing, since the variable is overwritten before first use. Further down, a single DataGridTextBoxColumn named tcs is built for the symbol name column, using COLUMN_SYM_NAME, width 200, a white enabled text box and the TPY_SYMNAME_COL header. The same variable is then reused for the data type column, using COLUMN_DATA_NAME, width 90, a disabled text box and the TPY_DATATYPE_COL header. The name tcs tells a reader nothing.

I'll declare the DataColumn where it is first assigned. I'll rename tcs to columnStyle, which fits next to the existing tableStyle. I'll keep the single reused variable rather than split it into two, because the comments already label each block and reuse keeps the change small. A pure rename cannot change behaviour, as long as every reference is updated, including both GridColumnStyles.Add calls and the reassignment for the second column. A missed reference would simply fail to compile, so there is no silent risk.

The import code gets the same treatment. It has locals declared ahead of use, redundant parentheses around string literals, an unnecessary "as CDataType" cast, and a port variable misleadingly named strRTime/nRTime. Dropping the cast is only valid if GetDataType already returns CDataType, which is probably the case but needs a look. There is no new behaviour to test. A check that the grid still shows the two columns with the same headers and widths, and that the data type column stays read-only, is enough.